The zombie claw attack test looks up the zombie's AttackDrive twice: once to inject the sprite animator, once to start the attack. It should fetch the drive once, so that the drive it configures is plainly the one it starts, and the test is clearer to read.

The test spawns a zombie, runs three frames, takes its SpriteAnimator, and writes it into the AttackDrive's `_spriteAnimator` field with `Build.Set`. It then calls `zombie.GetComponentInChildren<AttackDrive>()` a second time to call `StartAttack()`. Both lookups probably return the same component, since the hierarchy does not change between them. Still, the test only holds if the drive it injects into is the drive it starts, and two separate lookups hide that. I am making the same kind of change elsewhere: in AttackDrive the collider lookup moves under the existing animator null check, and ScoreStore reads `GigantusTime` once.

I store the drive in a local variable, `drive`, and use it for both `Build.Set` and `StartAttack()`. The claw BoxCollider lookup, the 30-iteration loop and the assertions stay as they are. Behaviour should be the same. The test still checks that the claw collider turns on during the attack animation, now against a drive that the test clearly set up.